The layout screens override the same base hooks, but each screen uses its own names for them. Here they are HandleValue, OnShow, HandleEvent, HandleTouch, Initialize and ClearFields. Sibling screens use Refresh/Reset/Notify/Build, OnSetup/OnDetach/OnMessage/TryLoadPage or ResetElements. This makes screens hard to compare, and adding a new one means guessing which names apply.

The unqualified TextBox type in this namespace should also point clearly at the game's own control. Every screen should expose one consistent hook set, with no change in behaviour: the hooks stay empty, touch handling still reports false, and build failures still fail.

Today ResponsiveScreen overrides six base members. HandleValue, OnShow and HandleEvent are empty. HandleTouch always returns false. Initialize fails on a null request or when no page is built. ClearFields nulls RootLayout, MainPanel and every control field. Both constructors set Display to null and call ClearFields before Attach runs on a non-null host. The control fields, the HandleTouch parameter and five casts of BackgroundPanel are all typed as plain TextBox.

The hook set is being unified across the layout screens to OnDataChanged, OnReset, OnEvent, OnControlEvent, TryBuildPage and ClearControls. Since these are overrides, this file has to follow or it stops compiling. The mapping is HandleValue to OnDataChanged, OnShow to OnReset, HandleEvent to OnEvent, HandleTouch to OnControlEvent, Initialize to TryBuildPage and ClearFields to ClearControls. I match by signature and position: each takes the same parameters as its counterpart in the sibling screens, which get the same renames. The bodies do not change. The doc comments still describe the same behaviour, so they can stay.

I also qualify TextBox as CardGame.TextBox everywhere this screen declares a control field. The same goes for the OnControlEvent control parameter and the five casts of BackgroundPanel before calling A with a Palette colour. The sibling LayoutScreen in the same namespace gets the same qualification. The plain name is probably becoming ambiguous, or risks resolving to a different type, within App.Layouts. Fully qualifying the uses is narrower than adding or reshuffling using directives. Those would affect every other name in the file and could pull in further collisions. The cast targets the same type as before, so the colour call behaves the same.

There is one spot I am unsure about. The second parameter of OnControlEvent stays TextBox.EditRecord, in this file and in LayoutScreen. If the plain TextBox really is ambiguous here, that nested reference could be ambiguous too, and I need to confirm the compiler resolves it. The Layouts2 and CardGame2 screens keep plain TextBox throughout. That suggests the ambiguity is probably local to App.Layouts rather than global, but it still needs a look.

The constructor order matters. Display is cleared, then ClearControls runs, then Attach runs only when the host is not null. If either constructor kept calling the old name after the rename, it would not compile. A null host still leaves a screen with cleared fields and no Display, as before. Beyond the sibling screens, anything else that calls these members by their old names needs checking, for example code that calls Initialize or ClearFields directly on a screen. Other files change alongside this one, so I should search the whole project for the old names rather than trust only what I touched.

A test should build ResponsiveScreen with a null host and confirm that Display is null and every control field is null afterwards. It should check that OnControlEvent returns false and that TryBuildPage(null) returns false. It should also call OnDataChanged, OnReset and OnEvent to confirm they do nothing and throw nothing. A build check across all layout screens, proving each override still binds to the base member, is the main guard against a missed rename.